The data-bound checkbox control throws when its bound boolean field is null or DBNull. Writing back can also fail on properties that report CanWrite but have no public setter. Separately, the checkbox validator's server-side check should fail when the box is unchecked, so required checkboxes are actually enforced.

When binding, the checkbox reads the DataTextField value through Utilities.GetIndexedPropertyValue and casts it straight to bool. A null or DBNull from a nullable database column makes that cast throw. I treat both as unchecked. I check for null and for Convert.IsDBNull before the cast so every other value behaves as before. On write-back, pi.CanWrite can be true while GetSetMethod() returns null, for example when the setter is non-public. The existing "bug 1038" comment shows this path has caused trouble before. Invoking on null throws, so I also require a non-null public setter and skip the write otherwise.

The validator overrides AddAttributesToRender to register controltovalidate, but its server-side result comes only from the base class. A plain unchecked box is probably never rejected. I override EvaluateIsValid: find the control in NamingContainer by ControlToValidate and require Checked. If the lookup doesn't yield a CheckBoxControl, I defer to base instead of failing. Tests should cover null and DBNull binding, a property with no public setter, and the validator with the box checked and unchecked.